The antisymmetric-reflection left extrapolator only accepts a single contiguous array. Callers that keep samples split across several buffers must copy them into one array before they can set the sequence. The extrapolator should accept several array segments and behave exactly as if they had been joined into one array. It should also report how many significant items it uses.

Right now LeftExtrapolator_AntisymmetricReflection_Float takes its sequence only through SetSequence(array, offset, count). That method reflects the leading samples around the first value and stores the outermost reflected value as leftValue. A left extrapolation depends only on the first countOfSignificantItems samples, so a caller holding fragmented data should not have to build a full concatenated copy. I'll add a params ArraySegment<float>[] overload. It walks the segments in order and copies at most countOfSignificantItems samples into a small head buffer, stopping once the buffer is full. Then it calls the existing array overload with the number actually gathered. That keeps the reflection logic in one place instead of duplicating it. A null argument throws ArgumentNullException and an empty segment list throws ArgumentException. Empty segments and K = 0 need no special handling, and a total shorter than K simply passes a smaller count. I'll also expose CountOfSignificantItems read-only.

The right extrapolator needs the mirror version, gathering the last K samples while walking the segments backwards. A test should split one array into segments at different points, use K of 0, 1 and 3, and check that ReadExtension matches the single-array result.